On the base plate model, setting the IsDirection flag has no effect on the saved XML. The serialized direction attribute still reflects a separate internal value. Code that changes IsDirection expects the output to follow that change, so the flag should drive the written attribute.

Right now IsDirection is an auto-property marked XmlIgnore, so it has its own hidden backing field. IsDirectionString, which produces the serialized text, reads m_bDirection instead. It returns "true" unless m_bDirection is false. The comment even says the two are independent. Any caller setting IsDirection changes nothing in the output, and reading IsDirection after deserialization probably gives the default rather than what was loaded.

The simplest fix is to back IsDirection directly with m_bDirection in both its getter and setter. That way there is one source of truth, and the XML attribute and the property can't drift apart. I'd rather do that than copy the value across in IsDirectionString or in some serialization hook. I also need to correct the comment above IsDirectionString so it no longer claims independence. A test should set IsDirection to false and check that IsDirectionString yields the false text. It should also check that a value set through m_bDirection reads back through IsDirection.